Right-clicking a tile in GridTest never rotates it. The rotation code sits where only left-button presses reach it, so the right-button check never comes true. Right-clicking over a tile should turn it 90 degrees, still at most once every 3 seconds, while left-button dragging keeps working as it does now.

Right now OnMouseDown in GridTest does two things. It checks Input.GetMouseButton(1) with rotateTimer < 0 to rotate the tile, and it records screenPoint and the drag offset. Unity calls OnMouseDown for the left button only, so the right-button branch can't fire from there. The comment above it, which says "any click" records the offset, is misleading for the same reason.

I'll move the rotation check into OnMouseOver. That runs every frame while the cursor is over the collider, so holding the right button there does trigger it. The 3-second rotateTimer keeps a held button from rotating every frame. I'll leave the drag-offset setup in OnMouseDown, since that should only happen on a left press. Polling right clicks from Update with a raycast would also work, but that would repeat the hit-testing that OnMouseOver already gives me.

A test should check three things. Holding right-click over a tile rotates it once per 3-second window. Right-click away from the tile does nothing. A left-drag still keeps its offset and doesn't jump.